In the quiz editor's main form, the label under the question list shows one entry fewer than the list actually holds. It should show the true number. The File menu's "Save" and "Quit" entries also do nothing, though they should act like the Save and End buttons.

ZeigeAnzahl sets intI to LstAlleFragen.Items.Count - 1 and then picks the wording from intI in a Select Case. So a list with one question probably gets the "keine Einträge" text, and every larger count is off by one. Removing the "- 1" makes the number match the list. The cases in the Select Case still need a check so that 0 gives "keine Einträge" and 1 gives "einen Eintrag". Separately, MnuDatei_Speichern and MnuDatei_Beenden have no handlers. Instead of writing new menu subs that repeat the button code, I add those menu items to the Handles clauses of CmdSpeichern_Click and CmdEnde_Click. That way one body serves both the menu and the button.

Tests should pin the label text: "Die List enthält einen Eintrag." after adding one question, "keine Einträge." after deleting it, and the count-based text after opening a catalog with several entries.